The fusion result screens each pull their data from the shared CardFusionDataPool. They do this through members that have inconsistent or unclear names. The buddy result screen reads SelectedBuddyInfo and NumberOfMaterials. The sphere screen reads ign and igj. The card screens read material_card_num, evoTargetCard and similar. A reader can't tell which member holds the pre-fusion result data, or which holds the material count behind the effects. I want the buddy fusion result screen to read the pool through the same clear, result-oriented vocabulary that the other fusion result screens use. Its behaviour should not change.

The buddy fusion result controller currently gets the pre-fusion buddy from data_pool.SelectedBuddyInfo. It uses that buddy in several places. Initialization bails out when it is null and passes it to setupResultObjects. The base card icon setup calls setDataFromBuddyInfo with it. The result window's startEffect gets it as the "before" state. It also sits in the two-element array paired with m_receive_data.base_buddy when the skill parameters are built. Separately, the material particle count clamps NumberOfMaterials between 1 and MAT_EFFECT_MAX_NUM. The name SelectedBuddyInfo hints at UI selection state rather than the snapshot the result display needs. The comment at the startEffect call even stresses that the pre-fusion state is required.

The pool's members are being renamed across the board. The sphere screen now reads ResultSphereInfo and SphereFusionReceiveData. The card screen reads CardFusionReceiveData. The evolution screen reads ResultCardInfo, CardEvoReceiveData and EvolutionResultJudgeType. The sphere and card screens both use ResultMaterialCount. So in this controller I switch the five uses of SelectedBuddyInfo to ResultBuddyInfo and the count to ResultMaterialCount. I could add forwarding aliases on the pool and leave this file untouched, but that keeps two names for the same data. The point is one vocabulary, so I change the call sites directly.

Nothing semantic should move. The null check still returns false without setting isInitialized. The step list is still built before LoadResources starts, and the clamp bounds are unchanged. The order of the skill-parameter array stays result first, then pre-fusion. I still need to check that whatever code fills the pool before this screen opens now writes ResultBuddyInfo and ResultMaterialCount, not just the sphere and card paths. If it doesn't, the controller silently fails to initialize. A test should confirm three things. Initialization returns false when ResultBuddyInfo is null. startEffect and the skill array receive the stored pre-fusion buddy. The material effect count follows ResultMaterialCount clamped to 1..MAT_EFFECT_MAX_NUM, including the 0-material case.